The type converter and editor in this file use names that no longer say what they hold. In ConvertFrom, the local that stores the property's current value from the grid is called oGridDefaultValue, yet it is not a default value, and it is the type source for every conversion. The list box's selection handler is called lb_SelectedIndexChanged, which does not match the _listBox field it serves. These names mislead anyone reading the conversion rules. I want clearer names, with no change to behaviour, so that the documented conversion rules are easier to follow and review.

ConvertFrom reads the property's present value with context.PropertyDescriptor.GetValue(context.Instance) and stores it in oGridDefaultValue. That value then drives every branch. If it is null, an empty string returns it, and any other string comes back as is. If it is DBNull, only null or DBNull gets through, and anything else returns it. Otherwise its runtime type is what GetType passes to ConvertValue, and the catch block falls back to it when conversion fails. Nowhere is it treated as a default. It is the current value, and the comments around it already call it that ("the current value", "keeps the current value"). The name clashes with the comments and with the brace syntax, where "{Int32}" really does produce a default. A reader could easily confuse the two.

I'm renaming the local to currentValue and changing every use. That is the declaration, the null check and its return, the DBNull comparison and its fallback return, the GetType call and the catch return. I'm not changing the logic or the order of the checks, only the identifier. I thought about also tidying the repeated ((string)value) casts into a single typed local. I'll leave that for now, because it touches the control flow and this pass should stay a pure rename that is easy to verify.

In the editor, the SelectedIndexChanged handler is attached inside the block that fills _listBox with the brace items. I'm renaming it from lb_SelectedIndexChanged to _listBox_SelectedIndexChanged, and both the method declaration and the += subscription have to change together or the file won't compile. The method is private, so nothing outside the class should be calling it. Any reflection or designer code that refers to it by name still needs checking across the project, though that seems unlikely.

Since behaviour should stay identical, the tests to write are the ones that pin down the conversion rules already in the comments. A null current value with "" gives null, and with "abc" gives "abc". A DBNull current value with "12" stays DBNull. An Int32 current value with "12" gives 12, and with "abc" keeps the old value. Choosing a list item should still update the edited value through the renamed handler.